When I click a row in the scan batch grid, the viewer does not always follow it. If it already holds another docket's pages, or sits on a different page of the same docket, it stays where it was. Delete Page then acts on the page in the viewer rather than the row I selected, which can delete the wrong page. The viewer should always show the selected row's page.

In the row-change handler, PageSequence is saved from CurrentDocument, and then the viewer is reloaded from CaseDocket.Documents(0) only in three cases. The viewer is empty while the docket has pages. The viewer has pages while the docket has none. Or it holds a null document while _allowShowDocumentInViewer is set. The page number is assigned only inside that branch. So if the viewer already holds a non-empty set that belongs to another docket, nothing is reloaded. And when it holds the right docket but a different page, the page never moves. Whatever acts on the viewer's current page, such as Delete Page, then works on a page the user did not select.

I'll add a fourth case that reloads whenever Viewer.Documents is not the same object as CaseDocket.Documents(0). Since SetDocumentsNoAction stores that object, the reference check should find a stale docket. I'll also add an ElseIf that moves to PageSequence when only the page differs. Both paths will use SetPageNumber rather than setting PageNumber directly, to match the no-action style of SetDocumentsNoAction. I still need to check what SetPageNumber does on the viewer and whether it avoids firing page-change handlers back into the grid. A test should scan a new batch, select row 2, click the delete-page tool, answer Yes to the confirmation, and check that the document with PageSequence 2 is gone from tblDocument.